The Fakes shims for the TeeChart `AxisLabels.Style` property no longer line up with the TeeChart assembly. They name the style enum as `Steema.TeeChart.AxisLabelStyle`, but that type now lives in the `Steema.TeeChart.Styles` namespace. As a result the shim code does not build against the current library, and tests cannot replace the `Style` getter or setter. Both the per-instance and the all-instances shims should work again, so that tests can fake what `Style` returns or intercept writes to it, just as they did before.

Right now the `AxisLabels` shim exposes `StyleGet` and `StyleSetAxisLabelStyle` in two places. The first is on the per-instance shim, where the delegate is uncurried against `base.Instance`. The second is in the nested static class, where the delegate takes the `AxisLabels` as its first argument and is registered with a null instance, so it applies to every labels object. All four setters refer to the enum as `global::Steema.TeeChart.AxisLabelStyle`. That name appears in the delegate's generic argument, in the `Uncurrify` type arguments, and in the `typeof` entries passed to `ShimRuntime.SetShimPublicInstance` for "get_Style" and "set_Style".

The problem is the namespace of the enum, not the shim logic. The style enums in the library now sit under `Steema.TeeChart.Styles`, so `Steema.TeeChart.AxisLabelStyle` no longer resolves. `AxisLabels` itself is still `Steema.TeeChart.AxisLabels`, and I leave that reference alone. Only the style type moves.

The signature checks matter as much as the compile error. `SetShimPublicInstance` finds the method to detour by name plus an exact return type and parameter type list. The sibling shims for `GaugeSeriesPointer.Draw` spell this out: if the list is wrong, a different overload or no overload gets replaced. So I have to correct the enum type in the return-type slot for `get_Style` and in the single parameter slot for `set_Style`, and keep `typeof(void)` as the setter's return type. The delegate type arguments must use the same type too, otherwise the uncurried delegate will not match the detoured method.

I could add a `using Steema.TeeChart.Styles;` and write bare `AxisLabelStyle`, but this file fully qualifies every TeeChart type with `global::`. A short name could also clash if `Steema.TeeChart` still holds anything with the same name, so I keep the explicit `global::Steema.TeeChart.Styles.AxisLabelStyle` form everywhere. The other shim files get the same kind of fix for `PointerStyles`, `GaugePointerStyles` and `Map`, which now live under `Steema.TeeChart.Styles` as well. Keeping one approach across all of them makes the set easy to check.

Edge cases are mostly about completeness. A setter I miss would either fail to compile or, if the name still resolves somewhere, quietly register a shim against a signature that does not exist. I therefore update the getter and setter in both the instance and the all-instances forms, and leave the doc comments about per-instance versus global behaviour as they are. Beyond this class, I still need to look through the remaining shim files in the project for other enums from the old namespace. In the `SeriesPointer` file an unused `Instances` using also goes away with that cleanup.

For tests, I want a case inside a `ShimsContext` that sets `StyleGet` on one shimmed `AxisLabels`, reads `Style`, and checks that it returns the delegate's value while a second labels object still reports its real style. A second case sets the all-instances getter and checks that every instance returns the faked value. For the setters, a test should confirm that assigning `Style` invokes the delegate with the `Styles.AxisLabelStyle` value, and that with the setter shimmed the real setter does not run, so the stored style stays as it was. A clean build of the shim project covers the compile side.